Enemies appear on the Main map with no audio cue, so players get no warning when a new one comes in. Each appearing enemy should play its type's sound, without a burst of overlapping copies when several of that type appear together.

Right now the enemy setup in EnemyMeme places the enemy (it ends by assigning transform.position) and stops there. No sound is tied to an enemy appearing. I want the cue at the end of that setup, calling AudioManager.Instance.PlayEnemy with model.state so the manager picks the clip for that enemy type. Putting it in the wave or spawn logic would also work, but every enemy goes through this setup, so one call here covers all spawn paths. Whether PlayEnemy already stops a clip from stacking when several enemies of one type appear in the same moment still needs a look. The test will show it.

In the existing MainTests case, two type-1 enemies are spawned right after Play.load. I'll assert that the engine log holds exactly one "sound enemy1" entry, so simultaneous spawns do not each add a copy. Later in the test I clear Engine.log and run 20 more seconds. Then "sound enemy1" must show up again, which proves the sound is not one-shot and plays as later enemies arrive.